When an extra-benefits box is closed and then opened again before its fade-out has finished, the old fade-out callback acts on whichever fade node is current. So the new fade node is removed and disposed, and the old one is left behind in the container. Reopening the box quickly should leave exactly one fade node: the old one goes away and the new one stays.

Right now the fade-out path disposes any running fade-in animator, creates a new animator and interpolates the fade. Both the per-frame lambda and the done callback read the FadeNode property each time they run. If ShowWithFade runs while the fade-out is still going, it puts a new node into FadeNode. The old animation then fades the new node, and its done callback detaches and disposes the new node instead of the one it was fading. I plan to capture the current node in a local before starting the animation and use only that local inside the lambdas. I could try to cancel the fade-out when the box reopens, but then the old node would need separate cleanup. Binding each fade-out to its own node is simpler and keeps the existing null-parent check that covers Dispose detaching early.

The test should open the box and wait for the maximize event. It then closes the box and taps "more" until the container holds two fade nodes. After that it waits for the first node's Parent to become null and asserts that only one fade node is left.